The menu swipe controller names its upward launch-angle variable `kory`. That name is unclear, and the sibling swipe controllers use a different one for the same quantity. Rename it to match the shared naming so the duplicated throw logic reads the same everywhere. Behaviour must not change.

In the menu swipe handler, the throw first clamps `predkosc` and starts a local `kory` at zero. It lowers `Wysokosc` by 0.1, sets `kory` from `Converter.Evaluate(predkosc)`, and adds the clamped, normalised height times 13.5. It then tilts `dir` with `Quaternion.AngleAxis(-kory, Vector3.right)` before scaling by `predkosc`. The plain, practice and ninja controllers are being aligned on `rotation_up` for this value, so I'll use that name here too. Renaming the other controllers to `kory` would mean touching more files for a less readable name.

This is a pure rename of a local inside one block. The initialisation, the `Wysokosc` adjustment, the evaluate-and-add step and the sign in the rotation all stay as they are. I'll keep `predkosc` and `Wysokosc` unchanged. No test is needed beyond confirming it compiles and the menu launch trajectory is the same.